Every test class in the "Settings" collection repeats the same setup and teardown for its private DALRELOR_SETTINGS folder, and the copies have drifted. Only some reload the configuration on teardown, so the engine can keep settings from a folder that is already deleted. The setup should be written once and behave the same in every class.

Right now IfcTests, like GridDialogTests, StatikModelTests, DalreLorTests and the others, implements IDisposable by hand. Each one makes a GUID-named temp folder, points DALRELOR_SETTINGS at it, calls CplNative.CfgReload in its constructor, and deletes the folder in Dispose. ElemDialogTests is the only one that calls CfgReload again before deleting. The rest leave the engine's per-process configuration holding state from a folder that no longer exists until the next class reloads. I'll move this into one abstract SettingsTests base, using ElemDialogTests' teardown as the model: reload first, then delete.

I prefer a base class to an xunit fixture. The folder has to be fresh for every test, which is how the constructor already behaves, and the [Collection("Settings")] attribute stays on each class so they still run one at a time. IfcTests just derives from the base, with no constructor or Dispose of its own. Classes that have their own constructors, such as BarDialogTests, ModelsTests and PanelDialogTests, keep them. Base constructors run first, so the environment is ready before host.Load or ReadProjects. I'll make dir protected in case a subclass needs the path. A test that writes a setting and then checks that the next class's fresh reload does not see it would pin this down.